The keyboard-aware clipping code in the guild chat screen and in the talk screen uses misspelled local names such as "perecent" and "fhegiht", plus a needless cast. This makes a fiddly piece of layout math hard to read and review. I want both places cleaned up so the names say what the values are. The clip region, the debug output and all on-screen behaviour must stay exactly as they are today.

Right now Guild takes the keyboard height as a fraction of Utils.ScreenHeight. It removes that share from OFF_KEYBOARD_CLIPING_HEIGHT, adds 90 back, and shifts the center down by half of what was removed. Talk does the same thing with a different recipe: it divides by the screen height plus 100 and adds no 90. Both write the result into the UIPanel's baseClipRegion. The math works. Only the locals are hard to read. I'll rename them to percent and height in both files. In Guild I'll also drop the (float) cast on size, because size is already a float: percent comes from dividing by a float screen height, so height and size are floats too. I'm deliberately not merging the two formulas or removing the redundant multiply by 100 and divide by 100. Either would change behaviour or widen the scope of what should be a pure readability fix.

I'm also leaving the fields OFF_KEYBOARD_CLIPING_HEIGHT and _ScrollVeiw alone, even though they are misspelled too. _ScrollVeiw is probably a serialized reference, and renaming it could break inspector wiring or other callers. I still need to check that neither class already has a member called height that the new local would shadow. The debug log texts keep their wording. A check should confirm that the same keyboard and screen heights give identical clip vectors before and after. The worked examples in the code comments are good inputs: 800 on 1920 for Guild, and 500 on 900 for Talk.